Duplicate names can collide after a removal. When a preset or reflection material is added under a name that is already in use, it gets a numbered suffix. If an earlier numbered copy was removed first, the new copy can be given a suffix that another entry still holds. Two entries then share one name, and lookups by name become ambiguous.

Each new copy should get a name nobody else has, and the add call should return the index that a lookup by that name finds. The tests should also confirm that running the upgrade migration a second time leaves the same result as running it once.

AddPreset and AddReflectionCoefficient pick the suffix the same way. They count the existing entries whose name starts with the given one and append "_" plus that count. The count matches only while no numbered copy has been removed. In the test, the presets are "Office", "Office_1" and a second plain "Office", which was added with bDuplicate false. Adding another "Office" gives "Office_3". After "Office_1" is removed, the count is 3 again, so the next copy would also be called "Office_3".

The fix I want keeps the counting as it is and then steps the number upward while an entry with exactly that suffixed name exists. So the Office case should come out as "Office_4". I don't want to rewrite the scheme to find the lowest free suffix or to match exact names only. That would change the names existing projects already get in the common case, and the code comments describe the prefix counting as intended.

For reflection materials, the bSkipDuplicates early return stays ahead of the new check. The test adds "Metal" twice, removes "Metal_1", and asserts that "Metal_3" does not exist yet. It then asserts that a third add returns exactly the index GetMaterialIndex reports for "Metal_3". Other built-in names probably share the "Metal" prefix and raise the starting count, so I'll check the material list before relying on that arithmetic.

Separately, I'm renaming the upgrade migration test and calling DoUpgradeMigration twice in a row. The existing assertions on the two files then pin down that a second run neither duplicates nor breaks what the first run produced. Whether the migration itself needs a change to pass this still needs a look.